The mesh setup and audio analysis in MeshWave are cluttered with casts that do nothing and with temporary width/height variables that are only copied into others. This makes the code harder to read and suggests type conversions that don't actually happen. Please tidy this up (and the same kind of redundant cast in the FX bloom code) without changing any behaviour.

Right now the mesh resolution is set up as float `w` and `h`, then cast to float again into `swidth` and `sheight`. The analysis code wraps `clip.samples * clip.channels` in an `(int)` cast even though both operands are already ints. It casts the averaging divisor to float and casts `windows`, already an int, to int before assigning `numAnalysisPoints`. In FX, the result of `GetComponent<BloomAndFlares>()` is cast to the type it already returns. None of this changes a value. I'll assign `swidth` and `sheight` directly and drop the casts.

The one spot worth checking is the division. `val` is a float, so `val /= wsize * clip.channels` still does float division. The integer product is converted and nothing truncates. The buffer size computation could overflow with very long clips, but it could before too, because the old cast was applied after the int multiply. The segment-count invariant noted in the comments isn't touched. A test should confirm that `analysis` values and `numAnalysisPoints` are identical before and after for a sample stereo clip, that the mesh still spans 32 by 128, and that bloom intensity is unchanged for a given summed RMS.